Chat messages built on the client get their language code from the fixed client language setting, not from the language the player has picked in the game. A player who switches language still sends own messages, tips, item and skill links, and room or world boss invitations tagged with the build's default language. The receiving side can then treat these messages as the wrong language. Every chat message the client builds should carry the code of the language in use right now, and it should follow the player's choice when it changes during play.

Every message builder in ChatPacketChunk ends in ProcessMsg, and each one passes the same language argument: Common.Util.GetLanguageCode(Settings.CLIENT_LANGUAGE). That covers the player's own normal message, the tips message whose nickname is the localized "Tips" string, the item link with a place and item ID, the item link with skill UIDs, the normal message of another player, and the message that fills fields 8 to 10 with room UID, room number and boss UID. Settings.CLIENT_LANGUAGE is probably the configured or build language. So the code these messages carry ignores a language the player switches to at runtime, and all of them are tagged alike no matter what the player picked.

The fix is to have each call site ask for the current language code at the moment the message is built. Common.Util.GetCurrenLangagueCode() is meant to do that. Its name reads oddly, and I still need to check that it exists and returns a code in the same format GetLanguageCode produced, so the receiving side can still parse the field. I won't change Settings.CLIENT_LANGUAGE itself, because other code probably reads it as the fixed client setting. I also won't cache the code in a field of the chunk, since the language can change between messages and a cached value would go stale. A fresh call per message is cheap and always correct.

Only the language argument changes, in all six builders. Nicknames, the place, item and skill fields, the message text, and the three trailing fields stay as they are, including the decimal-string room and boss values in the invitation builder. I should make sure no builder in this class is left on the old expression so the tagging is consistent. I should also search the rest of the project for other chat or packet code that still uses GetLanguageCode(Settings.CLIENT_LANGUAGE) for the same purpose.

A test should set the player's language to something other than the client default, build each message type, and check that the language field equals the current language's code. It should then switch the language again without restarting and check that the next message follows the change. The other fields of each message, especially the room UID, room number and boss UID strings, should come out exactly as before.